A calf that is already marked sold, still active, and has no positive cow number gets the wrong encoded info value. A live sold female comes out as dead instead of sold. The sold flag should simply be ensured, with the dead and male bits left untouched, so calf status round-trips correctly.

The code packs calf status into a 3-bit value: dead is 4, sold is 2, male is 1. It then treats an active calf without a positive CowNumber as sold by adding 2. When IsSold is already true, that addition carries. Live-sold-female goes from 2 to 4, which reads as dead and not sold. Live-sold-male goes from 3 to 5, which is dead and male. The existing comment even describes the carry into the dead bit. What is wanted is "mark as sold," which is an idempotent bit set, so a bitwise OR is the right operation and not arithmetic. I'm keeping the condition itself as it is, and I'm rewriting the comment so it no longer describes the carry.

Tests should cover the case where IsSold is true, IsActive is true, and CowNumber is null or non-positive, for both sexes and with IsDead both set and unset. Each case should keep every original bit plus the sold bit. The not-previously-sold case should still gain exactly the sold bit.